When MathML puts a function name such as "sin" or "ln" directly before parentheses, with or without the invisible function-application sign between them, the parser returns the parentheses on their own instead of applying the function. "sin(x)" should parse as sin applied to x. A plain variable before parentheses, as in "x(x)", should stay as it is.

In the parenthesis branch of the parser, the code already handles one special case: a letter that becomes a Function over the parentheses' contents. If that case does not apply, it sets end to parenEnd and returns the bare paren. The node before the parentheses is otherwise not looked at, so a function name such as sin, a Log for ln, or an exponentiated function like sin² is not joined to its argument. That only happens through MakeFunctionAppl when the application sign itself is there to trigger it.

My plan is to find the name node. If nodes[parenEnd] is the FunctionApplication literal and parenEnd is at least 1, the name is one position earlier. Otherwise the name is at parenEnd itself. Where the sign is present I accept any node. Where it is absent I only accept a Function, a Log, or an Exponentiation whose Base is a Function, so that "x(x)" stays a product. I then build a three-element list of the name, the sign and the paren, and pass it to the existing MakeFunctionAppl instead of duplicating its logic. If it returns something, I set end to nameAt - 1. If it returns null, the old fallback still applies. Tests should cover sin with and without the sign, ln followed by a multiplication, and x(x) left unchanged.